A freshly created character in the example/mock server has no MP and no club equipped, so skill shots cannot be exercised locally. New characters should start with MP and a club carrying a skill, so skill use and shot records with skill data can be tested without a real backend.

Today the new-user setup in this example state builds a character from seed data. It sets stamina and its timestamp, adds the character to state.Characters and unlocks the first hole. It never sets an MP value and never adds anything to state.Equipments for that character. A client that reads a skill from the equipped club, and spends MP to use it, therefore gets an empty skill. The shot-record code then writes a SkillCode of 0. I want the character to start with mp set to 100. I also want a club entry under the character's id whose mainCharacterItem has a fresh id from state.NextId(), masterItemCode 201, level 1 and skillLevel 1.

I am putting these values on the created character rather than editing the seed. That keeps the seed's meaning unchanged for other callers, though that still needs a look. I am probably right that item 201 exists in master data with a skill, but I should confirm it. A test should create a user and assert the mp value. It should also assert that the equipment entry has a unique item id and resolves to a non-empty skill.